The closed-corner command in sheet metal shows nothing in the graphics window while the user picks a seam edge. They cannot see what corner will be made until they commit. The command should draw a wire preview of the corner lines as soon as a valid seam edge is selected. Any stale preview should be cleared whenever the selection changes or stops being valid, so that the user can check the result before applying it.

The listener already has what it needs to build the corner geometry. getAdjacentLayerEdges finds the layer edges that touch the seam's ends. sortEdges orders a set of edges about a point, and getCornerProjection turns the sorted holder and an axis into lines. Nothing hooks these up to the preview frame, so I will override updatePreview and reuse those helpers rather than compute the projection a second time. The steps: bail out if there is no previewFrame, always call releaseAllMeshes first so old wires vanish, and then draw only when mediator.canCommit() is true. The seam is the edge of the first selected EdgeInstance (front() of getTopologyObjects). I put the two adjacent edges into a jgl Array, sort them about the seam's start point, and project along an AxisXYZ from the seam's start to its end. Each resulting LineXYZ becomes a wire mesh through newWireMesh.

The main edge case is a seam where either adjacent layer edge is missing; I return early, leaving the preview empty, rather than feed a null into sortEdges. Since the release comes before every early return but the one for a missing previewFrame, the preview never keeps leftovers. A test should pin down that a valid seam yields wire meshes in previewFrame and that an invalid selection or a seam with a missing adjacent edge leaves it empty. It should also check that reselecting replaces the lines rather than adding to them.